Two fields in the main game class have misleading names. The one holding the terrain for the current level is called `level1`, even though it is reloaded from the matching points file on every level. The list of falling meteors is just called `list`, which tells a reader nothing next to `rectList` and `circList`. This makes the meteor and ground-collision code hard to follow and easy to misread as level-1-only logic. Please give both fields descriptive names. Gameplay must not change, and the test suite, which reads these fields by name, must keep passing.

Today the game keeps a `Points` object in a field named `level1`. The level setup creates it from "points" + level + ".txt" for whatever level is loading, so on level 2 or 3 it still says `level1`. It is used for `HoverPos` on the rover, `HoverPos2` on each meteor against `AllGroundPoints`, `HeroSlopeM` for the slope fix, hiding the ground dots when a level starts, and cleanup on unload. Beside it sits `List<Metor> list`, created fresh in each level's setup case, filled in the spawn logic, walked for hero collisions, ground hits and meteor-on-meteor removal, passed to `hero.Update`, and cleared on unload. There is also a singular `metor` field used only as a scratch slot when spawning.

Nothing is broken in behaviour. The names simply lie or say nothing. When you read `level1.HoverPos2(list[i], level1.AllGroundPoints)`, it looks like level-1-only code applied to some unnamed collection. That slows down anyone working on the meteor loop, which is already the densest part of the update method.

For the new names I am following what the class already uses. The obstacle collections are `rectList` and `circList`, so `meteorList` fits that pattern. The ground object backs `AllGroundPoints`, the "hide the ground point dots" comment and the `hitGround` result, so `ground` is the obvious word. I considered `levelPoints` or `terrain`, but `ground` matches the vocabulary already in the file. I am keeping this a pure rename. I won't wrap the fields in properties, turn the meteor loops into LINQ, or rename `metor` or the `Metor` type. Mixing any of that in would make it harder to confirm that gameplay is unchanged.

The change has to be complete. `level1` turns up in the field declaration, level setup, meteor ground checks, the dot-hiding loop, the hover and slope calls, and unload. `list` turns up in the declaration, the three level setup cases, spawning, both collision loops, the nested j loop, the `hero.Update` call, and unload. Because they are fields, the compiler will flag any reference I miss. I still need to check that no local or parameter is already named `ground` or `meteorList`, since that would silently shadow the field. `hitGround` and the local `hitDaGround` are distinct identifiers, so they don't clash.

The part the compiler won't catch is the test harness. It reads private fields by string through `Get<T>`. The `Meteors` property asks for "list", and the level-loading tests call `Get<Points>("level1")` to compare ground point counts with the lines in the points files. Those strings must become "meteorList" and "ground", or the lookups will fail at run time. I should search the test project for any other string lookups of these names, and check whether a missing field makes `Get` throw or return null, so a stale name fails loudly.

For verification, the existing tests already pin the key points once their strings are updated. After starting level 1, `Get<Points>("ground").AllGroundPoints.Count` should equal the line count of points1.txt. After moving to level 2, it should equal the line count of points2.txt, which also shows the field really tracks the current level. `Meteors` should resolve through the new name and behave as before in the meteor scenarios. The rock and boulder counts in those same tests should stay as they are, confirming the setup paths still run unchanged.